In OyuncuUI, the KonumBelirle method finds the nearest checkpoint point to respawn the player at. Its two working variables are named `evethis` and `hold`. Neither name says what it holds. The rest of the file uses Turkish names like `suAnkiKonum` and `CheckPointNoktalari_1`, so these two stand out and make the nearest-point search harder to follow and review. Please give them clear Turkish names that say they are the closest point found so far and its distance. Behaviour, return values and the fallback positions must stay exactly as they are.

KonumBelirle starts by setting a Vector3 to Vector3.zero and a float to 10000f. It then branches on the scene name. In the "Realm1" branch it checks suAnkiCheckPointColliderSirasi. In the other branch it reads PlayerPrefs.GetInt("CheckPointColliderSirasi_2",0). For values 1 through 4 it loops over the matching CheckPointNoktalari_N array. Whenever Vector3.Distance(suAnkiKonum, point) is strictly smaller than the stored float, it replaces both the float and the Vector3. After the loop it returns the Vector3. If none of the four values match, it returns a hard-coded fallback: (-816f, 17f, 813f) for Realm1 and (-549.74f, 23.751f, 223.45f) for the other branch.

The logic works. The trouble is the names. `evethis` is unclear, and `hold` only says something is being stored, not what. The loop body is repeated eight times, so a reader has to work out the meaning eight times. I want names that match the file's Turkish style: `enYakinNokta` for the nearest point and `enKisaMesafe` for the shortest distance. Then each comparison reads as "is this point closer than the closest so far," and the return reads as returning the nearest point.

The code invites a bigger cleanup. The eight loops could become one helper that takes an array, and the two if/else chains could index into a list of arrays. I'm not doing that here. The request is a readability fix with zero behaviour change, and the file likely has other callers and inspector-assigned arrays that I haven't checked. A pure rename is easy to review: every occurrence maps one to one, and the compiler confirms nothing else touches the locals because they are method-scoped. The helper extraction can be a separate change.

The edge cases stay exactly as they are, and I'm keeping them on purpose. The strict less-than means that with two equidistant points the first one wins. An empty array returns Vector3.zero, not the scene's fallback position. A player more than 10000 units from every point also gets Vector3.zero. That last case is probably unreachable, but it is a quirk worth noting for the later refactor rather than fixing quietly now. The hard-coded fallback vectors and the PlayerPrefs key string are unchanged.

Nothing outside the method needs to change, since both names are locals declared at the top of KonumBelirle. I'll make sure every use in both scene branches and all four checkpoint orders is renamed and that no old name is left behind. A quick compile settles that. I'll also check there is no field called `enYakinNokta` or `enKisaMesafe` on OyuncuUI that the locals would shadow.

A test should fix the current behaviour so the later refactor can't drift. For each scene branch and each order value 1 to 4, set a known suAnkiKonum and check the returned point is the nearest element of the right array. Also check that an order of 0, or anything outside 1 to 4, returns the scene-specific fallback vector. Add one case with two equidistant points to confirm the first one is returned, and one with an empty array to confirm Vector3.zero comes back.